The SverkerUtils screens build their buttons (on/off, save-hold, confirm, contact, internal, voltage, change, open, close, and the BI and external start/stop buttons on the channel screen) from the keypad's GardeRix ImageButton. These screens should use SverkerUtils' own image button, so that their press, toggle and group-select behaviour works as the screens expect instead of depending on the keypad's control.

Today the designer code in SverkerUtils.hmi creates OnOffButton, SaveHoldButton, ConfirmButton, ContactButton, InternalButton, VoltageButton, ChangeButton, OpenButton and CloseButton as GardeRix.hmi.ImageButton. The BI configuration screen does the same for BI1Button through BI4Button, ExtStartButton and ExtStopButton. So these screens depend on the keypad's button. The style names these screens use (Normal, Button, PossitiveNoToggle, ToggleButton, ImageOnly) are not among the GardeRix ImageButtonStyle members (PushButton, CheckBox, RadioButton). I will construct SverkerUtils.hmi.ImageButton in each designer instead. The matching field declarations further down the designer files probably still name the GardeRix type and need a look so that they agree.

I keep a single behaviour enum rather than a second one. I add the SverkerUtils names to GardeRix's ImageButtonStyle as aliases: Normal, Button and PossitiveNoToggle map to PushButton, ToggleButton to CheckBox, and ImageOnly to RadioButton. Both button families then share one ImageButtonBase behaviour. The catch is that aliases share values, so ToString and logging can show either name. Tests should compare enum values, not names. A test should drive the screens' buttons through real mouse down and up. It should check three things: plain presses don't stay latched, toggles flip on each click, and ImageOnly buttons in a group keep exactly one selected. It should also check that the right HAL calls follow.